Showing a vendor logo on a bundle-select element fails to compile. The call passes named arguments the label-image methods don't accept. Callers should be able to set or read an element's image label by passing just the texture, with the normal state as the default.

Right now `SetDynamicLabel(Texture2D, bool _normal, bool _hover, bool _pressed)` and `GetDynamicLabel(bool, bool, bool)` on `UIElement` require every state flag. The vendor-logo code in `BundleSelectMode` calls `SetDynamicLabel` with `texturePixelRelative`, `unloadTexture` and `cachedTexture`, and those parameter names don't exist on this signature, so it can't build. Adding those parameters is the option the call site suggests, but nothing in `UIElement` deals with pixel-relative sizing, unloading or caching. I'd rather have the caller just pass the image. I'll default `_normal` to true and `_hover` and `_pressed` to false, so the one-argument form writes only `style.normal.background`. `GetDynamicLabel` gets the same defaults so the two stay symmetric. When `hasImage` is false, the setter still does nothing and the getter still returns null.

Subclasses that override these virtual methods probably need their signatures checked, because C# takes default values from the type the call is compiled against. A test should check that `SetDynamicLabel(tex)` changes only the normal background and that `GetDynamicLabel()` returns it.